In the CoinDemo scenario, the script only reports the camera's position and rotation once, at the very end. A broken walk or mouse-look step can't be told apart from a broken click. The script should also log the camera's state at the start, and again after the first mouse-look step, so each stage can be checked on its own.

Right now the CoinDemo branch runs a fixed sequence. It holds "d" for one run, sets the "Mouse X"/"Mouse Y" axes and steps, reverses the axes and steps again, then clicks and runs 6. Only after all of that does it grab Camera.main.transform and print one "Screen:" line with position, euler angles and the coin states. If that line looks wrong, nothing tells me which stage went wrong.

I'll fetch the camera transform at the top of the branch and reuse that one variable for the final line, which keeps its format. I'll print the starting position, and print position plus rotation again right after the first mouse-look step. Reading the transform in place is enough, since it's a live reference and reflects later changes. Probably the scene's main camera is already set up when the branch is entered, so Camera.main shouldn't be null that early. A test should expect three "Screen:" lines in order, with the middle one showing the rotation changed by the first look step.